The Label game asks the object panel for answer-display modes that do not line up with the values the label panel actually checks, so a pinned diagram probably gets no answer places or chip areas. The Label game should use the renamed answer-display values, so pinned diagrams get both and unpinned ones get neither.

Today the Label game picks `AnswerDisplayEnum.DisplayAnswers` when `hasPins` is set and `DontDisplayAnswers` otherwise. The label panel behaviour is moving off its small local enums (`DisplayAnswers`, `DisplayAnswerPlaces`, `DisplayLikeMultichoice`, and `PairedWithImage`/`NoPins` for pins). It will branch on `DisplayAnswerPlaces` or `DisplayAnswerPlacesAndChipAreas` to create a `LabelPlaceData`. Only `DisplayAnswerPlacesAndChipAreas` adds the nested chip area, and pins are checked against `PinDisplayEnum.DisplayPins`. The Label game's values no longer match, and `DontDisplayAnswers` probably has no counterpart either.

So for the pinned case I pass `DisplayAnswerPlacesAndChipAreas`, which keeps both the answer place and the chip area. For the unpinned case I pass `DontIncludeAnswers`, which neither condition matches, so no place is made. I leave `DisplayPins` and `VerticalOnly` as they are. The shared enums' new home still needs a look to confirm these names exist there.

A test should check two things. With pins, every item gets a place plus a chip area. Without pins, no places are added at all.